Adding an item fails on a fresh install: nothing ensures the `itemlist` table exists, so the first insert into `item.db` has nowhere to go. The form also rejects one-character item names, which are valid. Adding items should work out of the box, including single-character names.

The constructor builds the connection string for `.\item.db` and opens it, then assumes the `itemlist` table is already there. On a new machine the file probably comes up empty, so the form's INSERT fails for lack of a table. I'll issue a CREATE TABLE IF NOT EXISTS right after `Open()`, reusing `insert_table`. I should confirm that helper simply executes the statement it's given. IF NOT EXISTS leaves an existing database and its rows untouched. The form binds values by position (name, class, a fixed literal, gold, then 11 element/count pairs), so the columns must follow exactly that order. I'll declare them all TEXT and leave a comment saying the order matters.

In the form, the name check is `Length > 1`, which wrongly rejects single-character names. Changing it to `> 0` still blocks empty names. Tests should start with no `item.db` and add an item successfully, accept a one-letter name, and still reject an empty one.